The ImportData action that records A00 import relations no longer compiles cleanly: its call to `DataSource.ExecuteNonQuery` is ambiguous or points to the wrong type because of the namespaces it imports. Several of its `using` directives are also stale. The action should build again and keep writing its A01_ImportRelation rows exactly as it does today.

The action loops over the A00 array, calls `Data.ImportA002A00` for each pair, and builds one batch of `INSERT [dbo].[A01_ImportRelation]` statements, doubling single quotes in each value. It then runs the batch through the unqualified `DataSource.ExecuteNonQuery(sql)`. The file imports many namespaces, and `DataSource` probably resolves to more than one type now. Sibling files in the project hit the same kind of clash: one qualifies `CompressData` in full, and the Dyxxgl files add a `DataSource` alias. The likely cause is that more than one namespace this file imports declares a `DataSource` type.

I will write out `SolraDex.DataMove.Data.DataSource` at the single call site rather than add an alias, because there is only one use here. I will also remove the unused `ezWeb.Logger`, `ezWeb.Configuration`, `ezWeb.Configuration.Action` and `DataMove.BLL` imports, since each one can bring in more names that collide. The SQL text and the quote escaping stay exactly as they are. A test should check that the project builds, and that an import with a value containing an apostrophe still inserts one relation row per element.